When a light layout mixes key elements with non-key elements, the key-position map that goes into the light message gets one slot per layout element. Non-key elements become empty slots holding an offset of 0 instead of a real table. The message should list exactly one position/keycode entry per key, so that whatever reads it never meets these null entries.

Right now ParsePositionKeyCodeMapToVector allocates an array of Offset<PositionKeyCodeMap> sized to keyLayouts.Count. It fills in only the indices where the element's Context is a LightKeyCode. Every other index keeps the default offset of 0. So with 10 elements of which 8 are keys, the returned array has two zero offsets mixed in. When that array is used to build a flatbuffer vector, those entries point at nothing real. A reader walking the vector would likely hit garbage or fail. The cause is tying the output index to the input index i, when the output is meant to be a list of keys only.

I'll collect the offsets into a List with capacity keyLayouts.Count and add each finished table as I go. Then I return ToArray(), so the method's return type stays an array and callers are unchanged. I could pre-count the keys and size the array exactly, but that means two passes over the collection for no real benefit. Order among the keys is kept. The index i no longer matters to the output, so the positional coupling goes away. Edge cases are a layout with no keys, which now gives an empty array, and a layout where every element is a key, which gives the same result as today. A test should build a layout with 10 elements, 8 of them keys, and check that the vector length is 8 and that no entry has offset 0. I should also check whether any caller relied on the vector length matching the element count.